Asking whether ground service is dimmable currently means rating the whole request, so it needs full package data and fails or costs a rate call when that is missing. Ground should answer from the shipper account's profile and lane, like the other raters do, without rating anything.

Today the service's getIsServiceDimmable treats ground as a special case. When the engine is groundEngine, it calls getRate on the request and checks whether the actual rate's getDimDivisor is above zero. Every other engine answers through its own getIsServiceDimmable. So the ground answer depends on a complete, rateable request. I want the ground rater to override getIsServiceDimmable and apply the same rule getWeightedPackage uses. It fetches the account's codes with getRateAndExtraServiceCodes. It takes codes[2] as the divisor for same-country or US-to-PR lanes and codes[3] otherwise. It treats the service as dimmable only when the flag in codes[4] is not "O" and the divisor is above 0 and not 999.

The service method then just delegates to the engine. The parseInt call will throw if a profile holds a non-numeric divisor, which probably needs a look. Separately, the express rater must tolerate a package with no dimension. The tests should pin both outcomes: the list profile 000000000 is dimmable on an OH-to-CA FXG request, and account 123456789, with flag O, is not.